The shop tests are brittle and leave gaps. Some assertions read server-side or scene state the instant after a tap, before the saved spec or the room entry has gone through. Others depend on leftovers from whatever ran before, such as the current locale or the main camera's depth. Now that more tests share the "Game" collection, the shop tests should pass in any order and at any timing. They should also cover two untested branches: tapping an installed skill again removes it, and the ad item with no ad host only shows "preparing" and grants nothing.

Today the shop tests assume that what a tap asks for has fully happened by the time `Tap` returns. In the skin purchase test, `Tap(desert.goPurchase)` is followed at once by checks on gold and `Item(0).Info`, but the spec save finishes later, and `csItemShopDialog` closes only after it. The in-app test asserts `b.Server.Sessions[0].RoomId` equals -888 right after the purchase tap. That only holds if the EnterRoom(-888) request has already reached the server. With the new Garage, Room and Mail tests in the same collection, the order and timing are less predictable. I'd rather wait on the exact condition with `Behind.Until` than add more fixed frames to `Tap`. For the skin purchase, the condition is `csItemShopDialog.theInstance` being gone. For the in-app purchase, it is the session's RoomId reaching -888. Waiting on the real event keeps the test fast when things are quick and tolerant when they are slow.

Shared global state is the other source of flakiness. The revision-3 booster text is compared against a literal "0.99$" suffix. That price format probably depends on the locale, and another test, possibly one of the new ones, may leave a different language set. Calling `csLocale.setLocale(csLocale.language.en)` before opening the InApp dialog fixes the expectation. The reset test's `Camera.main.depth` equals 1 check has the same problem: it is about camera stacking left over from dialogs, not about the reset. Other tests change it, so I'm dropping it rather than pinning a side effect. For the same reason, the mail tests now compare gold relative to a value read before the action instead of absolute amounts.

There are also two behaviours nothing covers. The first is in the skill-install test. After Rush is installed and the info reads GARAGE_INSTALLED, tapping `rush.goApply` again should uninstall it. The test should check that `typeAux[2]` goes back to `csUnitBase.Skill.None` and that bits 16–23 of `Account.Avatar` go back to zero, so the server copy is checked too, not just the local unit.

The second is the ad row, item 7099, on the Gold tab. With no ad host in the test setup, tapping Purchase should switch `txtBuy` from ADS_LOOK to ADS_PREPARING and do nothing else. The new test should assert that both `b.Account.Gold` and `csGame.my.Gold` stay at 500, because no video plays and no reward arrives. The edge case is that a reward must not be granted early on the tap itself.

Finally, the `using System;` at the top is probably no longer needed here. `Object` is always written as `UnityEngine.Object`, and the delegates passed to `Behind` and `Behind.Until` are anonymous, so no System type is named. I'll remove it and let the build confirm that.